Several test classes each define their own private copies of the same small lookup helpers: picking SOAP rows by local name, reading a row's field, and finding a JSON list item by id. SystemTests even names its copy differently. The copies should live in one shared place so the test classes stay consistent and new tests don't copy them again.

SystemTests has a private static Item(list, key, id) that enumerates a JsonElement array and returns the single element whose key equals the id. InvoiceTests and CompanyTests carry the same body under the name Find. The XML helpers Rows and Field are also repeated across InvoiceTests, CompanyTests, JobTests, SurveyTests and AccountTests. I'm moving Rows, Field and Find into the shared Backend static class as public static methods. The test classes probably already reach Backend's members unqualified, as they do with Exec and Scalar, so the calls read the same.

In SystemTests I drop Item and call Find at its two uses. Renaming Item to match the shared name is better than keeping a second alias. Because Find still uses Single, a missing or duplicate RecordID still fails loudly. InvoiceTests used a Child helper for one attribute read. I replace that with Rows(order, ...).First() rather than adding another shared helper. The existing DeletedRecord assertions cover the behaviour, and they should pass unchanged.